When the link's Send throws, for example because the connection has dropped, the exception escapes the command queue task and ends it. Every later command then waits and is never sent. A failed send should fail only its own command, and the queue should keep going. Commands whose token is already cancelled should not be sent at all.

ProcessQueue sends commands strictly one at a time and calls client.Send(cmd.data) with nothing around it. Any exception from the client leaves the loop and the queue task ends without any error being seen. Commands that are already queued, and any added later, are never sent. I will catch around the send, and under mutex clear lastSent if it is still this command, then call TrySetException on its completionSource. I use TrySetException because the command could already have been completed by a timeout or cancellation. I still need to check that the wait which follows returns at once for a command that has already completed. A test wraps the loopback client so the first send throws. It then checks that the second command is sent and acknowledged, and that the first command's Result throws.

There are two smaller problems. First, ProcessQueue sets running = true only once the task starts, so a Dispose that runs before the task starts can be undone by it. I will set the flag in the constructor before Task.Run. Second, a token that is already cancelled fails the command inside Register, but the command is still added to toSend and sent anyway. Checking completionSource.Task.IsCompleted under the lock skips it. Signalling cmdReady anyway does no harm.